A driver's imported card file does not appear in their file list, and the downloads list and export come back without the card's downloads and their DDD data. Loading a driver's cards should bring along each card's downloads and the downloaded file contents, so these views show the imported files.

Right now the method loads a driver's cards with a query on the DriverCards folder below the driver, using mmLoadOptions.MetadataOnly. That returns only the card metadata. The Downloads subfolder of each card is not loaded, and neither is the Data blob of each DriverCard_Download. Callers that read the cards' download info, probably DriverFilesLoadInfo and DriverDownloadsLoad, therefore see no files. I could load the downloads in a second pass per card, but that adds a round trip for every card. It is simpler to widen the load options: WithFolders(nameof(DriverCard.Downloads)) and WithBlobs(nameof(DriverCard_Download.Data)). I will also add a comment saying what gets loaded.

Pulling the blobs makes this load heavier for drivers who have many downloads, so it is worth checking whether any callers need only metadata. A test should import a card file and then call DriverFilesLoadInfo. It should assert one file named driver.ddd, then check that DriverDownloadsLoad returns a single download whose FileHash matches and whose Data equals the imported bytes.